The inventory slot presenter test still stubs two native members by name that the slot code no longer reaches: InventoryGoodsSlotPresenter's get_IsRoot and the base presenter's get_Model. IsRoot is now read from the slot's transform, and Model from what the base keeps at OnInject. So the test's host setup describes calls that never happen. It should answer what the slot actually asks: the slot's transform, with no parent so the slot counts as a root. Then the test pins down real behaviour rather than dead stubs.

Right now the test registers a native answer for InventoryGoodsSlotPresenter.get_IsRoot that always boxes true. It also registers a native answer for BaseSlotPresenter`1.get_Model that returns the test's model pointer. Both stubs fit the old partials, which looked those methods up by name and called into native code. Now IsRoot is transform.parent == null, and Model hands back the model the base stored in OnInject. Neither stub is reached anymore. The registrations are dead, and they hide what the slot actually reads.

The slot now asks Component.get_transform. I'll stub that with a freshly allocated Transform via Native.New<Transform>(). A fresh transform probably has no parent, so parent comes back null and the slot is a root. I should still check that reading parent on a bare native Transform resolves to null in this host, not to an unanswered call. I won't stub IsRoot directly. Going through the transform exercises the real getter. The model needs no stub either: the test drives OnInject with its model, the base keeps it, and the link id 4207 should name the goods root through that path.

The summary comment should say what the host now answers: the slot's transform (a root with no parent) in place of the base presenter's model. It should also note that the model is the one the base keeps. Assertions on outline colour, depth and width and on the root name stay as they are. The test should keep pinning the selected-versus-base outline choice and the name taken from _linkId. Other tests that stub get_IsRoot or get_Model probably need the same look.